The Preferences class keeps a separate copy of the appdata folder alongside the config file path, and the two can only stay in agreement by convention. Save should create the folder the config file actually lives in, with a single source of truth for where it is.

Right now the constructor stores appdata in _folder and builds _path by combining appdata with a file name made from appName and version. Save calls Directory.CreateDirectory(_folder) before opening the configuration. Functionally these agree today, because _path always sits directly inside _folder. But the folder is duplicated state: if anyone later changes how _path is computed, such as nesting the file in a subdirectory, Save would create the wrong directory and writing the config could fail.

I'd rather derive the directory from _path with Path.GetDirectoryName and drop the _folder field entirely, so the constructor only sets _path. That keeps the directory creation tied to the real file location. Path.Combine with a non-empty appdata gives a path with a directory part. An empty appdata would still need a look, since GetDirectoryName could then return an empty string. A test should check that Save on a missing appdata folder creates it and writes the config file there.